When I change the source or module of the main or compensation encoder in the config editor, the matching encoder debug panel does not follow. It keeps its old enabled/disabled state and position reading until something else refreshes it. The panel should update right away so it reflects what is selected.

Right now the ModuleChanged and SourceChanged handlers for the main and compensation encoders only copy the new ModuleID or SourceType onto the debug control. They never ask it to redraw. In the debug control's refresh path, the Engine check uses getSource(EncoderType), which queries the card through Client, and the read uses getModuleID(EncoderType). So the properties the handlers set do not decide what the panel shows. I am changing that refresh path to use SourceType and ModuleID directly, so the panel follows the editor's selection. Once it does, each handler also has to call RefreshUI after setting the property, or the new value sits unused until some later refresh.

Calling RefreshUI in every handler, instead of refreshing inside the property setters, keeps this change to these event handlers. RefreshUI already copes with a missing or disconnected client, so calling it often should be harmless. A test should switch the source to Engine and check that the panel becomes disabled and its position clears. It should also change the module and check that the position is read for the new module ID.